A tilt-wing aircraft built through the shared plane setup gets the same sound component as any plane. That means it plays only the ordinary engine sound, with no turbine and no rotor. The tilt-wing should also play a turbine sound and a rotor sound, and the rotor's loudness should follow how far its blades are extended, so the sound matches what the aircraft is doing.

PlaneSystems currently always adds a plain AircraftSounds to the plane object. It then fills in the engine, gear-motor, tyre-skid and other clips. Plane is becoming generic over the physics type, and TiltWing builds on it, so a tilt-wing reaches this method with a TiltWingPhysics instance. It still gets the basic sound set. AircraftSoundsPlus already offers a second and third engine clip and an effect source for scaling loudness. Choosing it when ap is a TiltWingPhysics gives the turbine and rotor without a second component and without copying the shared clip setup.

I pick the component by type, keep it in a variable of type AircraftSounds, and assign EngineClip2, EngineClip3 and SourceOfEffect = BladesExtended only on the Plus variant. All the common assignments stay shared, so ordinary planes stay as they are. I need to check that AircraftSoundsPlus can read blade extension from TiltWingPhysics. A test should confirm that a tilt-wing gets AircraftSoundsPlus with both extra clips and the blades-extended source, and that the glider still gets plain AircraftSounds.